The local-mode tool's rendering table is useless at the moment: every row it records for a module shows zero batches, draw calls, set-pass calls, triangles and vertices, whatever the scene is drawing. Each row should carry the real figures of the frame it was taken in, so modules can be compared by rendering cost. Separately, testers on a device have no way to see which textures are loaded and how big they are. The window should offer a button that lists every loaded texture with its width and height. It should also write that list to a text file under the app's persistent data folder so it can be pulled off the device.

Today CalcRenderingData builds a ModuleRenderData holding only the module name and noshadowModuleName. It stores that under the key and appends a tab-separated row to outPutTable. Every numeric field is left at its default, so the batches, dc, setPassCall, triangles and vertex columns in the table are always 0. Nothing ever reads the frame's statistics. I'll fill the struct from UnityStats at the point of the call: batches, setPassCalls, the dynamic, static and instanced batch counts, triangles and vertices. For dc I'll use the batch count. I'll also compute triDcRate as triangles over dc, guarding against division by zero so an empty frame gives 0 rather than throwing.

The texture listing gets its own method that draws a button through the existing Button helper. On press it walks Resources.FindObjectsOfTypeAll<Texture>(). It collects a name/size row per texture and builds the same data as tab-separated text. I'm storing the rows in assetsDisplayInfos, since that list-of-lists-of-dictionaries shape is already there for asset display. Each press adds one dump and the window labels only the most recent. The list may still be null on the first press, so I initialise it lazily. I also make sure persistentDataPath exists before writing TextureDump.txt there. A log line with the count helps when reading device logs.

Neither piece shows up unless the window calls it. The layout needs a block that calls the dump method and shows outPutTable once it has content. I'd keep GetAssetsData and AnalysisAssetsDataForDisplay in that same block, though what those two do still needs a look.

A test should create a named texture of known size and press the dump button. It should then check two things: that the label "name WxH" is drawn, and that the file holds "name\tWxH\n". For the rendering side, one visible renderer pressed through the 120Wall action should give a row with 1 batch, 1 draw call and 1 set-pass call. The point is to pin down that the figures are no longer all zero. The existing shader, quality and home-point assertions should stay in the same test.